When a product points at a product type that no longer exists, the admin product list fails, and so does opening that product for editing. Such orphaned products should still be listed and still open in the edit page, so admins can see them and fix their type.

In the DAL, while a product row is mapped into an order object, ProductType is filled by calling objProductType.QueryInfo("ProductTypeId", ...) and taking element [0]. If the referenced type has been deleted, that query probably returns an empty list, and the index throws. That breaks every caller that loads the row, including the product manager list. I want a missing type to give a null ProductType instead, so I use FirstOrDefault, which needs System.Linq imported. Catching the exception or filtering orphans out of the query would hide the rows, and the point is to keep them visible.

A null ProductType then moves the failure downstream. The admin edit page compares each dropdown item against pInfo.ProductType.ProductTypeId, so it needs a null guard and simply selects nothing. Other places that dereference ProductType still need a look. The test should insert a product with ProductTypeId 0, assert that it appears in ProductManager.aspx, and assert that AddProduct.aspx for it returns 200.